The HttpClient registration for the SMS service uses cryptic lambda parameter names, `s` and `p`, which makes the configuration callback hard to read. Give them descriptive names so it is obvious which parameter is the service provider and which is the client being configured. No behaviour change.

Right now the typed client registration for ISmsService/SmsService passes a lambda with parameters `s` and `p`. It resolves IOptions<SmsServiceOptions> from `s` and sets `p.BaseAddress` from SmsServiceEndpoint. The single letters hide roles: `s` is the IServiceProvider and `p` is the HttpClient. Nothing about `p` even hints at a client, so the body reads oddly. I'll rename them to `serviceProvider` and `client`. The behaviour stays the same: options are still read when the client is built, a missing or relative endpoint still fails at that point, and ConfigureAppPolicies is still chained on.

I'm doing the same readability pass elsewhere. For example, the content-security-policy builder has a loop variable `key` that is really a key/value entry, and it becomes `schema`. This is a pure rename, so there is no new behaviour to test. Existing tests that build the SMS client should keep passing unchanged, and compilation is the main check.